The rule-routing enums use inconsistent member names, mixing all-caps and odd casing such as UnKnown, NONE, PASS and SIMPLE. This makes the rule code harder to read and search and invites typos. The members of RuleRouteStatementResult and the related rule enums should follow ordinary PascalCase (for example Unknown and Pass). Every place that records or reads rule steps must use the new names, and the recorded steps must behave exactly as before.

This file records rule-route steps into some step storage. For InitNode, InitStatement, LeaveNode, ExecuteSimpleStatement and LeaveCompoundStatement, it stores RuleRouteStatementResult.UnKnown as the placeholder result, usually next to the IDs, precondition and FindRuleModel(...). One method also seeds a local result with UnKnown before it calls ReadInitNodeStep with out parameters. None of this logic changes. The only problem is that once the enum member is spelled Unknown, every one of these references stops compiling. So I replace each UnKnown with Unknown and touch nothing else: step types, argument order and the FindRuleModel calls stay as they are.

I could keep UnKnown as an obsolete alias with the same value so that callers migrate slowly. I won't, because that leaves two spellings in place, and the point is a single consistent name. The sibling code that reads init-node steps is moving to NonDetermined and Pass at the same time, so a clean cut fits. One thing still needs a look: whether step records or results are ever stored or sent by enum name rather than by number. If they are, a rename changes what gets written out. The numeric value should stay the same, so ordinal storage is unaffected. A test should record each step kind and read it back, checking that the result is still the unknown value. It should also check that root-statement lookup still picks the step whose result is Pass.